The haircut margin table (dt_HaircutMargin) returned with the beneficiary-to-client allocation lists every active client account of the firm. That includes clients with no line in the holdings being processed, such as one whose only link is a ledger credit. The table should cover only the clients of the holdings passed in that also have an active account. Clients in the holdings without an account should be left out. This has to hold on every run in the same session, not just the first. Until then, the margin figures mix in clients the run never touched.

Today `Margins` builds one row per account with `acc_type` equal to the firm, `ac_type = '2'` and a status other than `'C'`, ordered by `acccode`. It joins the ledger balance and the haircut holdings value, but nothing limits it to the clients of the current holdings. For a firm with three such accounts where only two appear in the holdings, the third still gets a row. The caller already writes the beneficiary codes of the run into `mgrtrans.pon_pedgeto_bentomrgn_code_tmp`, so the set I want exists in the database. The query simply ignores it.

I could filter the margin rows in C# against the holdings table afterwards. I would rather restrict the SQL itself with `ac.acccode IN (SELECT bentomrgn_code FROM mgrtrans.pon_pedgeto_bentomrgn_code_tmp)`. That keeps the active-account conditions and the ordering as they are, and it means a holdings code with no account naturally yields no row. It also avoids valuing holdings for clients that will be discarded. The cost is that `Margins` now depends on what the caller put in that table, so I'll update its comment to say so.

That dependency forces a change in the allocation routine. It currently runs `delete mgrtrans.pon_pedgeto_bentomrgn_code_tmp` right after the array-bound insert, before the margin work. With the new filter, every margin query would then see an empty table and return nothing. I'll move the delete (with the parameter clear, `ArrayBindCount = 0` and the switch back to `CommandType.Text`) to after the block that computes the allocation. The codes are then present while margins are read and still cleared before the connection is closed. I still need to check that the new spot is reached on every path that filled the table. Otherwise codes from one run could leak into the next.

For the test, the `Run` helper hard-codes the bencodes of its three holdings lines. I'll let callers pass them, defaulting to the current C002, C001, C001 so the existing tests are unchanged. The new test uses its own firm, MG4, with accounts K10, K20 and K30 and ledger entries of -1500 for K10 and 800 for K30. The holdings lines are K20, K10 and K50, and K50 has no account.

The test should pin down that the margin table holds exactly K10 and K20, in that order, with `REMMARGIN` 1500 and 0. K30 must be absent despite its ledger credit, and K50 must be absent because it has no account. It also checks that `gcErrormessage` comes back as "OK2". I'll run the whole thing twice, logging in afresh each time. A delete that now runs too early, or a table that stays empty or stale on a second call, should then show up as missing or extra rows.